Several ShopSystem member and product screens crash or act on the wrong record after routine edits. Typing in a member search box reloads the list. After that, a recharge, special booking or points redemption can fail because no row is selected, or it can go to a different member than the one confirmed. Once the search text changes, the confirmation tick should clear. Saving a service or gift with an empty price, or an order level that is not a number, crashes instead of giving a message or a default. These flows should behave predictably, and regression tests should cover each one.

Several screens take the member or product id from `SelectedItems[0]` at the moment the action button is pressed. In ScoreList the redeem path reads both ids from the selected rows of `lvUser` and `lvProduct`. The special-operation form in ConfigForm does the same with `lvUser`. Any edit to a search box reloads these lists and, unless exactly one row matches, clears the selection, so pressing the button then throws. Worse, if the refilter leaves a different row selected, the action lands on that other member. In ScoreList, confirming with Enter itself refilters the list. With "张三" and "张三丰" both matching "zs", the row still selected after confirming may not be the member the user confirmed.

The code already records the confirmed choice. The tick is shown and the id is put in the search box's `Tag`. So I'll read `tbUserSearch.Tag` and `tbProductSearch.Tag` in ScoreList instead of the selection. In the ConfigForm booking I'll keep re-reading the selection only when one exists. Otherwise I'll fall back to `CurrUserId`, the member last picked and shown in `lbUser`. Using `Tag` is only correct if the tick really means "this exact member is confirmed". Today `pbGouUser` and `pbGouProduct` are hidden only when the search text becomes empty. I'll hide them on every text change, and confirming sets them again after the text is written. After a successful redemption I'll also reload the history with `MoneyInitData(uid)`. The "registered, 0 points" placeholder row in that history should take its date from the member being shown (`bUser.GetModel(UserId)`), not from whatever `mUser` last held.

The product editors parse the price with `Convert.ToInt32`, so an empty box throws on save. The price box's TextChanged handler only checks that the text is not empty, so an overflowing value like "99999999999" probably breaks the member-price preview. I'll use `int.TryParse` in both places. Save will stop with "请填写商品价格!" in `lbSaveMsg` and leave the stored price untouched. The gift editor needs the same guard with "请填写兑换所需积分!". The task list should store 0 when its order level is not a number. On the Services side there are a few smaller fixes. The caret in `tbProductName` should stay where the user was typing after the name is cleaned up. The barcode preview should dispose the old image and the font. When encoding fails, the preview should hide rather than show a stale image. Clicking into the finance password box clears its hint text; reaching it from the keyboard should do the same, so the handler also needs wiring to `Enter`.

For edge cases: a search that matches nothing must not leave an old confirmation active. In selling, typing "张三丰" without confirming and then pressing sell should give "请选择消费的用户!". Typing "zs" and pressing Enter should then confirm and sell. A search edit made after a member was already picked should still let the recharge go to that member. On the member page, starting an add and then picking an existing row and pressing a key on it should probably switch to editing that member, so that Save reports "数据修改成功!" instead of creating a new member. That path still needs a look.

The tests should pin each of these down through the real handlers. Members: change the QQ after add-then-pick, and check that the QQ values listed by `UserId` are "12345" and "". Recharge and special booking: change the search text after a wrong password or a pick, and the action still succeeds. Selling: an unconfirmed search is refused, then a confirmed one succeeds. Services and gifts: an empty price gives the message and leaves 200 and 150 in the database. Task list: order level "abc" shows "0".

A new ScoreList test should cover two members who both match "zs", each with 100 points. Pressing Enter on the empty list must not throw. Confirming with "zs" must leave both rows listed. Redeeming a 60-point gift must leave 40 on the confirmed member and 100 on the other.